The lawsuit sync sends lawsuits to the external system but never their phases, phase progress entries or demands. Those records therefore never reach the output system. They should be synchronized for every sync configuration, after their parent lawsuits, so the remote data is complete.

Right now the lawsuit branch of the sync loops over the lawsuits for each entry in workflow.SyncConfigurations. It hands each one to TSynchronizer.Execute and then sleeps while TSynchronizer.Running is true. Nothing fetches or sends phases, phase progress or demands. A phase's ParentLink is its lawsuit's link, so these records have to go after the lawsuits in the same branch. If they went first, they would point at parents that have not been created yet. Running them phases, then progress, then demands follows that dependency.

I'll pull the "for each source, for each item, execute, then wait until the synchronizer is idle" loop into a generic syncEach helper. The three new kinds each supply their own list from LawsuitPhasesToSync, LawsuitPhaseProgressToSync and LawsuitDemandsToSync. Copying the nested ForEach-and-sleep loop three more times is what I want to avoid.

The sync configuration now needs blocks for these records. Its test should assert that the configured block names include CreateLawsuitPhase, CreateLawsuitPhaseProgress, CreateLawsuitDemand and CreateLawsuitPhaseProgressLocal.